In PcStats the in-memory counter of stop events is a field named just `_stop`. Read on its own, that name suggests a flag or a stop request rather than a tally. Rename it so it plainly says it holds a count of stops waiting to be sent. Counting, the handoff at send time and restoring the count on a refused send must behave exactly as before.

`_stop` is a static int. NoteStop bumps it with Interlocked.Increment. Run takes the whole value with Interlocked.Exchange(ref _stop, 0), passes it to Build as the total, and on a refused response puts it back with Interlocked.Add so that stops noted meanwhile are kept. The doc comment already calls it "Stop events counted", but the bare name `_stop` reads like a boolean "should stop" or a cancellation signal. In a class that also handles sending and state files, that invites misreading. `_stopCount` says what it is.

This is a pure rename of a private field, so the only uses that need updating are inside this class: the increment, the exchange and the add-back. Each keeps its Interlocked call, so the thread-safety and take-everything semantics are unchanged. Because the field is private, nothing outside the class should break. I'll still search the project for any reflection or test helper that names the field by string, since that would probably need the new name. Existing tests of NoteStop and the refused-send path should pass without edits.